When a flex list has DoNotDrawUncheckedStatus turned on, its items draw no check mark at all, so even checked items look unchecked. The option should only hide the unchecked state. Checked items should still show their check icon, with the usual pressed shrink effect, so users can see what is selected in lists that hide unchecked boxes.

Today, in the check-drawing branch, the press effect and the icon drawing sit inside the test that flexList.DoNotDrawUncheckedStatus is false, along with the assignment of m_rectCheckBoxArea. When the flag is true, the code skips all of it, so no icon is ever drawn, checked or not. The flag's name says only the unchecked status should be hidden, so nesting the drawing under it is the cause.

I will leave only the m_rectCheckBoxArea assignment under the flag. The LeftDown shrink of rcCheck by 20% per side and the DrawImage call with GetCheckIcon or GetUncheckIcon move out, so they run whenever this branch runs. Leaving the click area alone keeps hit-testing as it is today for lists with the flag set. I still need to check the enclosing condition. If it lets unchecked items in while the flag is true, those items would now draw the unchecked icon, which is wrong, and I would have to tighten it. Tests should cover the flag true with a checked item, which should draw the check icon, and with an unchecked item, which should draw nothing. They should also check the flag false with both states, where behaviour must not change, and that the pressed state still draws the icon shrunk while the click area keeps its full size.